The cheque rejection code no longer builds against the current shared Comunes library. The cheque state enum in FuncionesComunes now uses prefixed member names, so references such as Depositado and Rechazado fail to resolve. The file also has stale using directives that are no longer needed. Rejecting a cheque needs to compile again and behave exactly as before. Deposited or endorsed cheques must still get a reversing entry and a bank movement, and every rejected cheque must still be recorded with the rejected state.

Right now the rejection routine checks whether iTipo is FuncionesComunes.EEstadosCheques.Depositado or Endosado. Only those cheques get the reversing entry and the bank movement. After that it builds two movement records, a MOVCHEQUES3 and a second cheque movement, and sets ESTADO_ on both with NNInt16(EEstadosCheques.Rechazado). The enum in Comunes appears to have moved to prefixed names, ecDepositado and ecRechazado. Endosado keeps its old name. The sibling files hit the same thing with ecEntregado, ecEn_Cartera, iTarjetas, iCompras and tcCompras, while EnTransito stays as it is. So each reference has to be checked one by one. A blanket prefix would break the names that did not change.

I want to keep referring to the enum members by name. Casting raw integers or adding local aliases would hide the coupling and let any later drift go unnoticed. I am also dropping the BE_Comprobantes.Properties and BEContabilidad usings. Nothing here needs them, and BEContabilidad is probably a leftover next to BE_Contabilidad, so I still need to confirm no type here resolves through it.

The real risk is the stored value. ESTADO_ takes the enum's underlying number, so I need to confirm that ecRechazado and ecDepositado keep the same numeric values the old members had. If they don't, existing movement rows will no longer match. A test should cover both paths. Rejecting a deposited or endorsed cheque must produce the reversing entry and the bank movement. A cheque in any other state must produce only the rejected-status movement. In both cases ESTADO_ must equal the rejected value already used in stored data.